In the ball placement routine, the point the ball is pushed away from and rotated around is held in a variable called `temp`. That name hides its meaning, which makes the distance and rotation maths hard to follow. The variable should be named for what it is, the target's centre at the ball's height, and the behaviour should stay exactly the same.

The routine builds a vector from the target's x and z and the ball's y, and stores it in `temp`. Inside the loop it uses that vector three ways. It is subtracted from the ball position to get a direction. It is the origin that the ball is pushed out from by `dFromCenter`. It is the pivot for `RotateAround` about `Vector3.up`. So it is plainly the centre of the placement circle. The existing names `dFromCenter` and the comment about the ball sitting "directly over the target" already think of it that way, so `center` matches the surrounding language.

This is a pure rename within one method, and I change every use: the declaration, the delta, the new position and the rotation pivot. Nothing else should reference a local variable, and no other file needs to change. No logic changes, so the zero-magnitude NaN case noted in the comment is neither fixed nor made worse. A test is hardly needed. If one exists, it should check that placement with a fixed random seed gives the same positions as before.